When an implicitly closed list item such as `<li>Ovoce<ul><li>jablka</li></ul><li>Zelenina</ul>` is converted with HtmlToXhtml, the second top-level item does not end the first. "Zelenina" then comes out nested wrongly. Sibling `<li>` items after a nested list should each become their own top-level item.

When the parser looks for where an opening tag like the outer `li` closes, it walks forward. Every opening tag it meets goes into openedChildren, and getCanCloseTagByCurrentTag uses that list to decide whether the current tag closes the opener. Closing tags never take anything out of the list. So after `<ul><li>jablka</li></ul>` the inner `li` and `ul` still count as open. The next `<li>` is then probably read as belonging inside them, not as a sibling that ends the outer item. The fix is to remove the most recent matching opener when its closer is seen, matching the tag name without regard to case, so the list tracks only what is really still open.

While here, I also guard the two uses of `openningTag.tagDef`, which may be null for tags with no definition. The test should load the output as XML and check that the top-level items read "Ovoce" and "Zelenina". It should also check that "jablka" stays inside the first item's nested list.